The test helper that stores a sign-in token and secret reaches into the current user's registry directly to create the fabrication cloud key before writing. Tests should write the pair only through the shared registry helper, so they exercise the same path the sign-in dialog uses.

Right now StoreSignIn in the NorleZa tests first calls Registry.CurrentUser.CreateSubKey on RegistryConstants.FABRICATION_CLOUD_KEY and closes it. Then it calls RegistryTokenMangerHelper.UpdateRegKey twice, once for ACCESS_TOKEN and once for SECRET. That pre-creation is the only reason the file imports Microsoft.Win32. It ties the test to one hive and bypasses the helper's own handling. If the helper ever points somewhere else, the test would create a key that nothing reads. I think UpdateRegKey probably creates the key when it is missing, but I still need to check that before relying on it.

If that holds, I drop the direct CreateSubKey call and the Microsoft.Win32 using, and keep the two UpdateRegKey calls unchanged. The edge case is a clean profile where the key does not exist yet. A test should call StoreSignIn on a fresh key and then read back the token and secret through the helper. Another test in FabCloudAccess also moves toward shared helpers rather than direct calls, so this fits the same direction.